With the refresh type set to "selection changed", the filter pane does not follow the Revit selection. Selecting other elements in Revit should refresh the pane's tree once per change, and nothing should fail while no document is open. Changes the user makes to the tree in the docked pane should also select those elements in Revit, while the dialog still applies its selection only on OK.

Check_Selection compares the live selection with Settings.selIds, first by count and then element by element, and raises SelectionCanged when they differ. Nothing in startup wires this up, though. The Idling handler is never subscribed, so selection changes are never noticed. No handler is attached to SelectionCanged, and because it is raised without a null check it would throw. Check_Selection also never stores the new selection in Settings.selIds, so once polling runs, every idle tick would find the same difference and fire again. I am polling on Idling rather than using document events, because a selection change alone does not edit the document. Revit also idles when no document is open, so I need to guard against a null ActiveUIDocument. In both places where a difference is found, I copy the ids into selIds before raising the event, so each change fires only once. I subscribe App_SelectionCanged in startup next to the Idling handler. It probably already does the tree rebuild, but I still need to check that.

The other direction belongs in the pane control. When ByButton is off, a tree change should call ChangeSelected, but only when Settings.main is the pane itself, so the dialog still applies its selection on OK alone. That selection write will then be seen by the next Check_Selection, which probably causes one extra rebuild. I need to check that this settles and does not loop. Tests should cover four cases: one selection change gives exactly one event, a changed selection with the same count still fires, idling with no document open does not throw, and an unchanged selection fires nothing.